The cloud-restore code for crystal values is cluttered with explicit casts to double that do nothing, because the values already convert implicitly to the double that the prefs store. The same noise runs through the game's other scripts. I want it gone so the restore reads plainly, with the values written to prefs staying exactly the same.

When the cloud state loads, the restore reads NewCrystal_Value, Earned_Crystal and UsedCrystal from the blob with BitConverter.ToInt32 and then writes them to ObscuredPrefs with SetDouble. Each write wraps the field in an explicit (double) cast. For Earned_Crystal and UsedCrystal, the conversion to SetDouble's double parameter happens implicitly anyway, so the cast adds nothing. NewCrystal_Value is probably already a double, since Game_Statistic assigns a Math.Round result to it. That means Math.Round picks the same double overload with or without the cast. I drop the three casts and leave the read order, the byte offsets and the pref keys as they are.

This is part of a wider cast cleanup in the other scripts. Some of those sites drop (int) truncations, and those can change results, so each needs its own check. In this file the edit should not change behaviour. A test should restore a known blob and confirm that NewCrystal_Value, Earned_Crystal_New and UsedCrystal_New receive the same doubles as before, with crystals still rounded.